The watchdog tests check that a user who was never timed out has an empty CheckInStatus, but they append "" before comparing. That hides the difference between an unset status and an empty string. The tests should state exactly what an untouched user's status is.

In the watchdog tests, after `mWatchdog.CheckUsers()` runs, "pc1" is expected to be "Timeout" and "pc2" is expected to be untouched. The check on "pc2" compares `CheckInStatus & ""` to "". In VB, concatenating Nothing with "" gives "", so that assertion passes whether the status is Nothing or "". It says nothing about which of the two the status really is. Later in the same test, "pc1" is compared to "" after a successful status check, so the two states probably mean different things: never flagged versus cleared after check-in.

I want the tests to say outright that a user the watchdog never touched keeps a null status. So I'm replacing the concatenation trick with `Assert.Null` in both places, the timeout test and the one where "pc1" gets removed. The check on "pc1" after a successful status stays a plain comparison to "". Whatever initializes CheckInStatus still needs a look, to confirm it defaults to Nothing and is not set to "" somewhere.